Verifying a signed file only works when the file was signed with this machine's own signing certificate. Files signed by anyone else fail, even when the caller supplies the signer's public certificate. Verification should check the signature against the certificate the caller provides.

Today `VerifySignFile(file, sign, pkey)` accepts the signer's base64 certificate but never uses it. It calls `CryptoHelper.VerifySign(file, sign)`, which hashes the file with `GetSha1HashByFile`, loads the local certificate with `GetCert(SignKeyUsage)`, and runs `PKCS1Verify` against it. So a signature only passes if it was made with the local signing key. That is the wrong check when the file comes from another signer.

I will add a `pkey` parameter to `VerifySign` and build the certificate from it with `FCA.CreateCertificateBase64(pkey)`, cast to `ICertificateX`. `VerifySignFile` then passes its `pkey` through. I considered falling back to the local certificate when `pkey` is empty, but that would hide callers that forget to pass one, so I won't. The missing-file early return stays as it is.

I still need to check what `CreateCertificateBase64` does with an empty or malformed string. I also need to find any other callers of `VerifySign` to update. Tests should cover three cases:
- a file signed by a different key verifies when given that signer's certificate;
- verification fails when given an unrelated certificate;
- a missing file still returns false.